When the video transcoder cannot be started, or a video uses a codec we do not support, the video wrapper misbehaves after it has already reported the problem. It can throw a second exception while cleaning up or reading the exit code. It can read the exit code of a transcoder left over from an earlier video. An unsupported codec ends up reported as an unknown video error instead of an invalid format. I want each of these cases reported once, with the right error, and the method to return cleanly as "no result" without looking at any process.

There are four methods in this class that run the transcoder. Two are scans that return a VideoFileSettings score, and two are compresses that return a bool. Each one builds CurrentVideoProc, calls Start, and then waits inside a try/catch/finally. The finally kills the process when CurrentVideoProc != null && !HasExited. After the finally, the code reads CurrentVideoProc?.ExitCode to decide what to report. Neither check asks whether Start actually succeeded. If Start throws, the catch reports the error, and then HasExited in the finally throws InvalidOperationException for a process that never ran. That replaces the original failure. If we get past that, ExitCode throws for the same reason. The comments already admit this: ExitCode throws if the process never started, and when CurrentVideoProc is null the comparison is true and the code that follows throws.

There is a quieter version of the same bug. CurrentVideoProc is a field, so after a failed Start it can still point at the transcoder from the previous video. That process has exited, so the kill is skipped. But its ExitCode is real, and we would report the old video's result against the new file. The compress methods hit this on purpose for unsupported codecs. The default branch reports InvalidFormatFile and then just breaks. The code below it runs on the stale process or on null, and the catch then adds UnknownVideo. So one file gets two errors, and the second is the wrong one.

I could add null checks around each ExitCode read. That would not help with a stale process, and it would not stop HasExited from throwing on an unstarted one. What matters is whether this call started a process, so I'll track exactly that. Each method gets a local started flag that is set right after CurrentVideoProc.Start() returns. The finally kills only when started is true. Right after the finally, if started is false, the method sets CurrentVideoProc to null, so nothing stale survives, and returns. The scans return score and the compresses return false. The catch has already reported the failure, so the early return adds nothing. For the unsupported codec, the default branch returns false directly after reporting InvalidFormatFile. Because that return is inside the try, the finally still runs. In the first compress method this means SetVideoSettingsState(false, false) is still called, so the settings controls are always reset, and no kill is attempted. I'll replace the misleading comments with a short note saying the catch has already reported the failure.

A few edge cases. Start can succeed while the priority change in dc.aul fails. aul catches that itself, and started is already true, so the normal exit-code path runs. In the scans, score is probably still null on the early return. That is the existing contract for "no settings". The race-to-end check on exit code 20, and everything else after the guard, is unchanged for processes that did start.

Two related edits belong here as well. The output parsing now lives in the dc helpers in another file, and akd needs the output markers. So ProgressKey, PreviewKey, StatisticsKey, PreviewStoredKey and TranscoderVersionPrefix go from private to internal. Separately, analyticsEvent changes type from q.mn to q.GA4AggregateData to match the analytics types. I should check whether anything else still assigns or reads it as the old type.

Tests should cover these cases. First, a transcoder whose Start throws, for example a missing executable, in each of the four methods. The method should return null or false without throwing, report exactly one error, and leave CurrentVideoProc null. Second, running that failure right after a successful video, to prove the old exit code is never read. Third, an unsupported codec in compress: only InvalidFormatFile is reported, no UnknownVideo is added, and the settings-state callback still fires.